A prepared calculation item only holds its value and its link to the next item. The analysis helper's prepare pass needs to know which analysis items a prepared value still waits on, which finder and configuration it belongs to, and how to reset it between passes.

Today PrepareCalcItem carries a Value and a Next link. Its constructor marks the next item with IsNext. Nothing records what a value still depends on. The new PrepareCalcedItems type says that QdAnalzeHelper.Prepare repeats while any prepared value still waits on items. So each prepared item needs its own always-present collection of those items. I initialise it inline so callers never meet null. For the same reason the item gets a Finder, built over an empty QdAnalzeItem list, and a settable AnalzeConfig that defaults to a fresh instance. Building these needs System.Collections.Generic.

I also add Clean, which nulls Value and empties the waiting items. That lets the helper reuse an item instead of rebuilding the chain. Clean does not touch Next or IsNext, so I should check that the callers expect the link to survive.

A test should pin three things. A new item has an empty collection, never null. After Clean, Value is null and the collection is empty. The Next link is kept.